When the events profiler feature isn't available, opening a .ssp profiler project through the shell's Open command or the recent-files list still opens it as a trace document. It should open that way only when the profiler is available, so that editions without the profiler don't expose profiler functionality through the open-file route.

The factory registered for Guid.Empty in the product's load code serves NewSql, NewQuery, NewQueryProfilerTool and the shell's open-file path. When the view isn't "Code" and the source ends in ".ssp" (ignoring case), it calls TraceDocument.Open with no condition. Any other source, or a .ssp source when the profiler is unavailable, should get the plain DocumentBase fallback. I'll add ServiceManager.Features.IsAvailable("EventsProfiler") to the .ssp branch. Putting it first means the extension check only runs when the feature is available, and every other branch stays as it is. I'd rather gate the check here in the factory than inside TraceDocument.Open, because other callers of TraceDocument.Open may rely on the current behaviour. That still needs a look. I'll also update the factory's comment to say the reopening depends on the feature.

The existing test ShellOpenFileReopensTheProjectAsItsTraceDocument resets the service manager, so it now has to add "EventsProfiler" to Features.Available before calling SytaTorProduct.Load. A second test should check that without the feature, a .ssp file opens as a plain DocumentBase and not a TraceDocument.